The avatar tests don't cover the jump mobility power. Once a player buys jump in the talent tree, the dash should become a jump. The avatar should land on the dash target, use up a mobility charge, and deal impact damage to enemies near the landing point.

None of that is checked today. A regression in jump movement, charge use or area damage would go unnoticed. I want a test that enables jump and pins down all three results.

The test fixture also needs tidying: it carries setup and helpers that no test uses, and one helper's comment overstates what it does.

The test class builds a scene through `StartScene` and has `Enemy` and `Dash` helpers. `PowerInfoManager` fills in the passive, attack, mobility and relic managers by reflection and gives the relics some hand-set values. A new test can enable jump with `mobility.SetActive(mobility.jump)` and then run an ordinary dash. The `scr_MobilityJump` instance still needs real values, though. `Wire` only gives unset references to child objects, engine components and widgets a child object of their own; the game's own components are left for me to set. So I set `jumpHeight`, `downSpeed`, `impactDamage` and `impactRadius` on the jump in `PowerInfoManager`. I also point `startFX` and `landFX` at a prefab so spawning the effects has something to instantiate.

The numbers are chosen to make the assertions plain. The enemy stands 4 units to the right with 10 health, and the dash targets 3 units to the right. The landing is then about 1 unit from the enemy, well inside an impact radius of 2. An impact damage of 3 leaves the enemy at exactly 7. A `jumpHeight` of 4 and a `downSpeed` of -16 should let the whole jump finish inside `EngineLoop.RunFor(1f)`.

The landing check uses a tolerance of 1.5 from the enemy rather than an exact position. The jump's arc and any collision handling may not put the avatar precisely on the target, and the test cares that it lands near the enemy. The test also asserts that one charge is left, so a jump that forgets to spend a charge, or spends two, fails. The health check pins both that the impact happens and that it is applied once, not per frame during the landing.

While I'm in the fixture, I'm cleaning up. `ProjectilePrefab` looks unused, and I'll confirm it has no callers before deleting it. `manaPriceByTier` and `healthPriceByTier` are set in `PowerInfoManager`, but nothing in these tests appears to read them. I'll check that no test or code path run here depends on them, then drop them so the fixture only sets what the tests need.

The comment on `Wire` currently says every unset reference to an object or component gets an object of its own. That is broader than what the method does and would mislead whoever adds the next power: they would expect the jump's settings to be filled in automatically. I'm rewording it to say that `Wire` covers references to child objects, engine components and widgets, and that the game's own components are set by hand. That is the rule the new jump setup follows.